Across the OWS content view-models, calls to AddOwsEvent name their protocol inconsistently: the same `OwsEventProtocol` values are written as `cdm`, `Cdm`, `ews` or `http`, depending on the file. The enum's members are being standardised on uppercase acronym names (`CDM`, `EWS`, `HTTP`). Every call site needs to use those names so the project compiles and the event-logging code reads the same way everywhere.

In this file three places report an OWS error through AddOwsEvent when the filtered content is empty. The CDM system identity fetch passes `OwsEventProtocol.cdm`. The product config failure and the status-dyn failure pass `OwsEventProtocol.ews`. Other view-models use different casings for the same idea, such as `Cdm` for the setup status call and `http` for constraints. Either the enum has been renamed to uppercase members or it is about to be, so the old member names probably no longer exist. The fix is to switch each reference to `CDM` and `EWS`. I don't want to add lowercase aliases, because keeping several spellings of each value is exactly the inconsistency I'm removing.

Nothing else changes: the HTTP verb strings, the resource paths and the `_valve` and empty-content guards stay the same. I still need to search the project for any remaining lowercase or mixed-case member names. I also need to check whether the enum value is turned into a string anywhere, for example by ToString in logs or serialized events. If it is, the emitted text changes, and anything consuming those events may need review. A test should confirm that an error event records the expected protocol value and string form.